The file system browser control has several faults. Setting InitDir to a relative path, or to a drive that is not in the tree, fails instead of showing the computer node. A trailing backslash on InitDir either throws or adds a blank-named folder. The Detail view shows each file's modified time one hour early. "Create folder" adds a node under the computer node. Accepting the offered new-folder name without editing it, or cancelling the edit, loses the name. Right-clicking another folder replaces the file list. Each case should behave as a user expects.

When InitDir is set, the code looks up the root with FindRootNode and passes the result to FindNode. A relative path like "." or a drive left out of the tree gives no matching root, so FindNode gets a null node, and that probably throws. The computer node, tvFS.Nodes[0], is the natural fallback because it is the top of the tree. I will use it whenever rootNode is null. The computer node's Tag is empty, so SelectedDirectory comes back as an empty string, and a test can check exactly that. I prefer this over throwing or ignoring the setter, because the control stays usable.

The helper that adds missing folder levels skips separators after the known prefix with `while (newPath[idx] == Path.DirectorySeparatorChar)`. If newPath is the known root plus a trailing separator, idx walks past the end and the indexer throws. The loop needs an `idx < newPath.Length` guard. The Split that follows keeps empty entries, so a trailing or doubled separator would make a folder node with an empty name. Splitting with StringSplitOptions.RemoveEmptyEntries fixes that. The check: set InitDir to the directory plus a separator, then confirm the selected node still has only its one real child.

The Detail view writes `fi.LastWriteTime.AddHours(-1)`. I can't see any reason for that shift; it just shows every time an hour early. I will drop it and format LastWriteTime directly with the same "M/d/yyyy h:mm tt" pattern and PelvobexBase.Culture. A test can compare the list cell with File.GetLastWriteTime formatted the same way.

mnuCreateFolder_Click checks only that Tag is not null. The computer node's Tag is an empty string, so a new folder node can be added under the drives. Checking with string.IsNullOrEmpty on the Tag excludes it. In tvFS_AfterLabelEdit, e.Label is null when the user accepts the offered name unchanged or cancels. Assigning that to Text loses the name, and Path.Combine then points at the parent itself. Falling back to the current node text keeps the offered name, and the directory is created under it. I am not adding a separate cancel path: the node is already in the tree, and keeping the offered name matches what Windows does. The neighbouring comment should say "typed or offered name".

In tvFS_BeforeSelect a right-button press sets e.Cancel, but the code keeps going into the try block. That block probably loads the clicked folder's files, so the file list changes even though the selection does not. Returning straight after cancelling stops this. A test should set _isRightMousing, select a child node, and confirm that SelectedDirectory and FilesCount do not change. Other tests should cover three more cases: creating a folder and raising AfterLabelEdit with no label leaves a directory with the offered name on disk; InitDir "." gives an empty SelectedDirectory; and "Create folder" on the computer node leaves the drive count unchanged.